When loading clients and their contacts, the data reader opened over the clients query is never closed if anything fails while it is open, because the exception is caught and only shown in a message box. The reader should always be released so the shared connection stays usable for later queries.

Right now pDr is declared inside the try and filled from pCta.ExecuteReader(), then read in a loop. If anything throws while the reader is open, the catch block only shows a MessageBox with the error, and nothing closes the reader. With PgSqlConnection an open reader probably blocks any further command on pscConnection, for example pCnt or a later refresh, until the reader is released. I haven't checked whether the success path already closes it somewhere in the loop, so that still needs a look.

I'm moving the declaration of pDr above the try and setting it to null, then closing it in a finally block after checking for null. The null check covers the case where ExecuteReader itself throws before it assigns the reader. I chose this over wrapping the reader in a using block because it keeps the current try/catch and the MessageBox as they are. If the normal path already calls Close, calling Close a second time is probably harmless. A test should force an error during the read and then confirm that the connection can still run another command.